The add-on install/uninstall code in PPSPrint uses a local variable named `patch` for a directory path, which misleads readers into thinking it refers to a software patch. Rename it so the name says what it holds, with no change in behaviour.

The routine reads the web and site URLs from the registry, then builds the add-on folder by joining the SystemDrive environment variable with `addOnDir`, and combines that with `addOnFileName` to get `outFileName`. On install it creates the folder and copies the file there, overwriting any existing copy. On uninstall it deletes the file and then the folder. Finally it launches setup.bat. The variable holding the folder is called `patch`, which is almost certainly a misspelling of "path". I'll rename it to `path` at every use: the Path.Combine call, Directory.CreateDirectory and Directory.Delete.

This is a pure rename, so nothing else in the method changes, including how the folder string is concatenated. The local name `path` could be confused with the static `Path` class, but C# is case-sensitive, so that is fine. A similar cleanup applies elsewhere, such as the misnamed report row and cell in the title print button builder. No new test is needed beyond checking that the code builds and install and uninstall still behave the same.